The menu screen can crash when it starts. Initialize writes the slider-light positions into arrays that only LoadContent allocates, and LoadContent runs on the loader thread. If that thread has not reached them yet, the indexing hits a null array. Initialize should work no matter how far loading has got.

Right now Initialize fills SG_LightPos in a loop over four slots, and then fills the widescreen positions from it. Both arrays, SG_LightPos and wideSG_LightPos, are only created in LoadContent. The existing comment assumes LoadContent runs first. But LoadContent runs on the loader thread, so that order is not guaranteed. If Initialize wins the race, it throws on a null array.

I could make Initialize wait for loading to finish, but that ties menu setup to the loader for no real reason. These two arrays hold plain positions, not content, so the simple fix is to allocate them in Initialize and stop allocating them in LoadContent. Otherwise a late LoadContent would replace the filled arrays with fresh zeroed ones. The texture arrays stay in LoadContent, because they hold loaded content. A test should call Initialize before LoadContent and check that the four light positions are set and survive a later LoadContent.